In levels with a purple stone goal, the purple stone sprite does not appear. It is missing both in the task display and on the particle that flies to the target when a purple stone breaks. Purple goals should show the purple stone art like every other colour, so players can see what they are collecting.

Both TaskController and TaskParticle map TaskColor to a sprite name, and both return "task_stone_purplet" for purple. The other colours get names like "task_stone_yellow" and "task_stone_green", so the trailing "t" looks like a typo. The sprite lookup for purple probably finds nothing. The fix is to correct the string in both places to "task_stone_purple". I'm not adding a fallback or a shared helper. The two switch statements are duplicated, but merging them is a separate change. I also still need to confirm that a sprite named "task_stone_purple" actually exists in the atlas.

The test should pin down both paths. I'll build a level whose only goal is a purple stone, by swapping the orange colour in the level JSON for purple. It should assert that the item at 3,5 is StonePurple and that the screen shows <task_stone_purple>. Then it taps to break the stone, lets things settle, and checks that target 0 reaches 1. Finally it checks that some TaskParticle, inactive ones included, has the MainSprite "task_stone_purple".